In the splash manager's alpha-setting helper, the arrays of sprites and labels gathered under the root transform carry cryptic two-letter names, which makes the code hard to read. Rename them descriptively so the loops read clearly, without changing behaviour.

SetAlpha in scriptSplashManager collects every UISprite under rootT with GetComponentsInChildren and sets each one's alpha. It then does the same for every UILabel. The two arrays are called sL and lL. Those names tell a reader almost nothing, and next to the loop variables s and l they are easy to mix up. I want to rename them sprites and labels. A single shared helper that covers both component types would be a bigger change than this cleanup calls for, so I keep the two loops as they are and only give the collections clear names. The short loop variables s and l can stay, because their scope is a single line.

This is a pure rename inside one method. The component lookups, the loop bodies and the alpha assignment stay the same. Neither name leaves the method, so no other code needs to change. The same naming pass covers the error box in scriptServerScreenLookForAGameManager, where the local label cur becomes textLabel. No new test is needed: the splash fade should look the same as before, and a compile plus a quick visual check of the fade is enough.